In the city page's movement animation code, the direction triggers are held in locals called `value` and `value2`. These names say nothing about which is the up/down choice and which is the left/right choice, so the trigger logic is hard to read and easy to mix up when editing. Rename them to say what they hold, without changing behaviour.

The block picks one vertical trigger, Up when dir.y is above zero and Down otherwise, and one horizontal trigger, Left when dir.x is below zero and Right otherwise. It fires each through _animator.SetTrigger only when it differs from the stored _verticalTrigger or _horizontalTrigger, or when that stored value has no value yet. The comment already explains that re-firing would restart the animation. The names `value` and `value2` hide the vertical/horizontal pairing, so a later edit could easily compare or fire the wrong one. I am renaming them to `vertical` and `horizontal` to match the fields they are compared with.

This is a rename only. The conditions, the strict comparisons against 0f, the HasValue checks and the ToString trigger names all stay exactly as they are. A broader refactor, such as pulling the two identical branches into a helper, would also work, but it changes structure where only clarity is needed. No tests should change. Any existing check that a repeated direction does not fire SetTrigger again should still pass unchanged.